The floating unit icon positioning code in UnitIcon_Floating declares a throwaway local `val` in each branch just to set the icon's local y position. One of these is an int among floats. This adds noise and inconsistency. The code should read plainly, with the same positions as today.

Today each branch of the zoom and HighResFX logic declares a local called `val`, copies transform.localPosition into `p`, sets p.y from `val`, and writes it back. The values are 0.5f when HighResFX is on, 2 when zoom is below 0.7f, 0.5f otherwise, and 0 when the unit is simple. The locals add nothing. The simple-unit case declares `val` as an int while the others are floats, which reads oddly even though the implicit conversion gives the same result. I'll assign the literals straight to p.y.

I considered factoring the three branches into a helper that takes scale and height. That would be a bigger structural change than this cleanup calls for, so I'll leave the branch structure, the scales and the order of the simple-unit override alone. Behaviour should be identical. If there's a test, it should check that the icon's local y stays 0.5, 2, 0.5 and 0 for the respective cases. The other changed files still need their own look.